Calling setUV more than once on a radarUV object gives wrong texture coordinates. Each call seems to build on the previous call's result, so switching atlas cells at runtime after Awake shrinks and shifts the UVs again. Any call should produce the same cell mapping as a single call on the untouched mesh.

Right now setUV reads GetComponent<MeshFilter>().mesh.uv every time, divides each coordinate by numRowsCols and adds the offsets. The result is probably written back to the mesh further down. If so, the second call reads UVs that are already scaled and offset, and the transform compounds. Awake calls setUV with atlasXCol and atlasYRow, so any later call from gameplay code already lands on the wrong cell. The cause is that the input is whatever the mesh currently holds, not its own base UVs.

My fix is to keep the mesh's own UVs in a private field, meshUV, read on the first setUV, and transform a clone of that array each time. Cloning matters: editing meshUV in place would bring the same compounding back through the cache. I prefer this to undoing the last transform, which would mean tracking earlier offsets and scale. The unused new Vector2[] allocation before the assignment can stay. The zero-argument rule, which keeps an axis's current offset, is unaffected because it acts on the offsets, not the UVs. The doc comment needs updating to say the mesh's own UVs are used. A test should call setUV twice with the same arguments and get the same UVs as one call. It should also switch cells and check each result against the base UVs.